Several scripts carry explicit casts and wrapping parentheses that the compiler does not need: a Vector2 cast on the mouse position, float casts on integer arguments to Mathf.Min, and extra parentheses around the FindObjectsOfType and FindObjectOfType results. The GUI controller is one of these scripts. The clutter makes the arithmetic harder to read and suggests conversions matter where they don't. Clean these expressions up so they read plainly. The tutorial image scaling, touch tracking, pause/resume audio handling and level loading must behave exactly as they do now.

In the GUI controller the touch position is set from `(Vector2)Input.mousePosition` while the mouse button is held. The tutorial preview and tutorial texture scales are computed as `Mathf.Min(Screen.height / 4f, (float)tex.height) / tex.height`. The pause and resume paths, and the level-load coroutine, assign their `FindObjectsOfType`/`FindObjectOfType` results through an explicit cast that is also wrapped in an extra pair of parentheses. None of this is wrong, but the casts and parentheses add nothing, and they make a reader wonder whether some conversion is load-bearing.

Each change has to keep the same meaning. `touchPosition` is probably a Vector2. If so, the implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, and I'll confirm the field's type. For Mathf.Min, the first argument is already float because of the `4f`, so an int height argument still resolves to the float overload. The following division by the int height is float divided by int, which stays float. The `4f` suffix is the one thing that must stay, because without it `Screen.height / 4` would be integer division. The object lookups need their casts, since FindObjectsOfType returns a base-typed array. Only the outer parentheses go.

I'm not adding helper methods or generic lookups here. That would change more than readability, and the point is a behaviour-neutral tidy-up. The same pattern appears elsewhere, and those places get the same treatment. In the rope sound fade, `Mathf.Min((float)1, ...)` becomes `Mathf.Min(1, ...)`, which still resolves to the float overload because the other argument is float. MyMath drops `(float)` on the loop index and on the modulo by `goniomPeriod`, since the left operand is already float. In MainMenu's swipe handlers the divisions by `Screen.height` have a float numerator. FollowerTail2 drops a cast on Mathf.Sqrt, which already returns float. In each case I have to check that removing the cast cannot turn an expression into an integer operation or change which overload is picked.

A test should check that the numbers do not change. With the landscape rule in the comment, a 1000x500 tutorial image on a 1080-high screen should still give a scale of 0.54 and a size of 540x270. A portrait or small image should keep a scale of at most 1. The touch position should carry the mouse x and y unchanged. The pause toggle should still pause every AudioSource, and resume should only restart sources whose time is above zero.